The page box class still exposes its zoom mode, origin, size, bounds and graphics as C# properties. Its collaborators (the inner box element, the layout container and the render-options interface) now use plain accessor methods, so the page box no longer matches the shape its interfaces and callers expect, and the build breaks around it. I want the page box to expose the same members through the method style its neighbours use, with identical behaviour: reads still delegate to the inner box, and writes still change nothing when the value is already equal.

Right now `PageBox` is a thin wrapper. `Mode` is a get/set property over its own `mode` field. `Origin`, `Size`, `Bounds` and `Metadata` are getters that forward to `GetInner()`. `BoundsLocation` and `BoundsSize` are set-only properties, and each setter compares the inner box's current value with the new one before calling `SetLocation`, assigning `BoundsSize` or calling `SetBounds`. The inner box and related types have moved to method accessors: `Size()`, `Bounds()`, `Metadata()`, `Mode()`/`Mode(value)`, and setters named `set_BoundsSize`, `set_BoundsLocation` and `set_Bounds`. So the property-style calls inside `PageBox` no longer resolve, and anything reading `PageBox` through `ISizedElement` or `IAnnotationHolder` probably expects methods now too.

I'll follow the same pattern as the sibling class. Getters become parameterless methods. `Mode` becomes a pair of overloads. The setters take the `set_`-prefixed names the container already uses. I could add property shims that forward to the methods, the way the layout container does for `IsDisposed` and `BoundsSize`. I'd rather not: those shims exist only where an interface still declares a property, and it is unclear whether `PageBox`'s interfaces do. That still needs a look, especially `BoundsSize`, which `IRenderOptions` keeps as a set-only property. Each setter's equality guard stays exactly as it is, so setting an equal value still does nothing.

The inner call to `box.Location()` assumes the inner element exposes a `Location()` method, which I still need to confirm. I also have to update every caller of `PageBox.Mode`, `Origin`, `Size`, `Bounds` and `Metadata`. Tests should check that each getter returns the inner element's values, that each setter updates the inner element, and that setting an equal value leaves it untouched.